When building the search cache file fails partway, the cache file stays open and locked. Later regeneration attempts then cannot delete or recreate it. The file should always be released when generation ends, whether it succeeds or fails, so that regeneration can recover.

In the cache generation routine, the FileStream for ArquivoCache is a local declared inside the try block. It is opened with FileMode.CreateNew, and then the XML root and the items are written to it. If anything throws after the stream opens, control goes to the catch and finally blocks with the handle still open. The finally block resets Gerando and removes the regeneration marker, but it cannot reach fs because fs is scoped inside try. The handle stays open until the garbage collector finalizes it. Until then, the next File.Delete or CreateNew on that path probably fails.

I'll move the fs declaration up next to buffer and item, initialised to null, and close it in finally when it is non-null. The close goes inside its own try/catch so a failing Close cannot skip the rest of the cleanup: resetting Gerando and clearing the marker. A using block would be tidier, but the existing body already relies on a finally for cleanup, so hoisting fs fits with less restructuring.

If the success path already closes fs, closing it again in finally does no harm. A test should force an exception during writing and then check that the cache file can be deleted or regenerated straight away.